GenerateRTF in the batch processor's output view is hard to read and hard to maintain. Its locals carry meaningless names such as value, value2, arg through arg10, num and num2, so it is not clear which string is the header, which is the color table, which is a color entry, or which value is the font size, style or message text. Give these variables descriptive names so the RTF building reads clearly. The generated RTF must stay byte-for-byte identical for every combination of messages, colors, font and right-to-left setting.

GenerateRTF builds an RTF string in a StringBuilder. It first writes a header that holds the font table, taken from Font.FontFamily.Name. Next it writes a color table with an empty first entry followed by Error, Warning, Normal and Token. If there are any messages, it writes a first paragraph that carries \pard, the alignment, the half-point font size and the bold/italic style, then one short \cf paragraph per remaining message. One branch picks the color index from the message type plus one. The other branch uses \cf0 for every line. The logic is correct, but almost every local has a placeholder name. arg5 is the font style, arg6 is the first message, num is the font size, and the else branch repeats this with num2, arg10, arg8 and arg9. Anyone reading the format calls has to trace each argument back to find out what it is.

This is only a rename. I will call the locals header, errorColor, warningColor, normalColor, tokenColor, colorTable, fontSize, fontStyle, firstMessage and message. Both branches compute the same kinds of values, so I want them to use the same names. That works because each declaration sits inside its own if or else block and each loop body is its own scope, so reusing fontSize, fontStyle, firstMessage and message causes no name clash. I keep the loop counters i and j as they are. They are short, customary, and already separate.

I considered pulling the duplicated font-size and font-style computations into helpers, or merging the two branches, because the code plainly invites that. I am leaving it for now. A pure rename is easy to review and cannot change the output. The existing comments about half-point rounding and the color table order are already attached to the colored branch and read well with the new names. Restructuring can come later as its own step.

I have to keep the argument order of every string.Format exactly as it is. The first-paragraph format uses positional placeholders: {0} is the color index, {1} is the size, {2} is the message and {3} is the style, which is inserted before \f0. When I rename, errorColor, warningColor, normalColor and tokenColor must stay in that order in the color table, because the index arithmetic (int)(messageTypes[i] + 1) depends on it. The format string stays the same. The first paragraph's color expression (int)(this.messageTypes[0] + 1) also stays untouched, and the else branch keeps its object arrays with the 0 color index first.

The edge cases stay as they are. With no messages, the output is just the header and color table, as the comment notes. The right-to-left format variant is still chosen the same way. Fonts with fractional sizes still round away from zero. PrepareForRTF is still called once per message. Nothing outside this method should need to change. The names are private locals, so no other code can refer to them.

For tests, the change should be checked by comparing output before and after. A test should produce RTF for an empty message list, a single message, and several messages of mixed types. It should cover both the colored and colorless branches, both right-to-left settings, and a bold-italic font with a fractional size such as 10.25 pt, which must produce \fs21. The strings should match exactly. The test should also assert the color table order and the \cf indices, so that a future refactor cannot silently reorder them.